If the settings query fails at startup, for example because the BalikySettings table is missing, the half-built configuration stays cached. The next start in the same process then runs on the default database with no settings. A failed start should leave nothing behind, so the next start reads the settings again.

In GetInstance, _configInfo gets the result of Load() and the default Database "CYBEREL_Config" before the BalikySettings query runs. If that query throws, the field stays non-null with no DBSettings. Every later call returns that object and never reads the settings again. I can't simply build a local and assign it at the end, because SqlHelper.Connect reads the instance for the connection. So I wrap the work in a try/catch that resets _configInfo to null and rethrows. That keeps the caller's error path unchanged. Load also opens its FileStream without disposing it. I put it in a using so a repeated load doesn't leave the file handle open.

The test should drop the table and clear the static field by reflection, because earlier tests may already have cached it. It should then drive RunMain, answer the error dialog that names BalikySettings, reset the database and start again. That second start should open the login form, and ConfigInfo.GetInstance().Database should be "ERP", which proves the settings were read anew. Separately, end() disposes the list's blink timer before Close, so it doesn't keep ticking afterwards.